The game scripts are cluttered with redundant fully qualified names and old-style C# constructs. Examples are UnityEngine.AudioClip and UnityEngine.GameObject where the namespace is already imported, explicit delegate wrappers when subscribing to mouse events, needless casts after Instantiate, and manual null-checking ternaries. The code should be tidied so it reads consistently and is easier to maintain, with no change in behaviour.

In the puzzle level script, several declarations spell out UnityEngine.AudioClip and UnityEngine.GameObject in full: the allS array, donePuzzleFX, badFX, the foreach over puzzlePieces, and the GameObject.Find("SCRIPT") lookup that reads levelsShown. Other places in the same class already use the short AudioClip and GameObject, so UnityEngine is probably imported. I'd still confirm the using directive at the top. The long forms are noise, and I'll shorten them. The UnityEngine.Events.UnityAction event declarations are different, because they are a different namespace. I'd only shorten them if UnityEngine.Events is imported, so I'll leave them as they are here.

The same cleanup runs through the other scripts. Method group conversion replaces new GenericMouseEvent<GameObject>.MouseDelegate(...) when subscribing to MouseEvent. Instantiate is already generic, so the "as GameObject" cast is redundant. The ternary on Application.dataPath becomes ??, which gives the same result. EduUtils.Events.MouseEventType loses its prefix where that namespace is imported. None of this should change runtime behaviour. The risk is ambiguity: if another GameObject or AudioClip type were in scope, shortening the name would either fail to compile or bind to the wrong type. So the check is a clean compile, and then a quick play of the puzzle level to confirm the sounds load, the pieces hide at start, and the first-level voice clip selection still works.